Several names in the codebase are cryptic or misleading. `GetLevelData` takes a `levelNumber` string that is really a lookup key. The random draws in the weighted plant pickers are called `ren` or `count`, and a screenshot texture is called `txt`. Rename these to plain, accurate names so the code reads clearly. Behaviour must not change.

In `LevelsSettings`, `GetLevelData` passes its string parameter straight into `_levelLookup.TryGetValue`. The value is a key into a dictionary, so `levelId` describes it better than `levelNumber`, which suggests an integer or an index. The weighted pick draws `ren` from `Random.Range(0f, level.ChancesSum)` and walks the cumulative `sum` until `ren <= sum`. The comment already calls this value a roll, so naming it `roll` makes the comment and the code agree. The plant prefab picker has the same pattern with an integer `count` that checks `count < chance`. The screenshot coroutine's `txt` is a texture, not text, so it becomes `tex`.

These are purely local renames. Callers of `GetLevelData` pass the argument by position, probably, but any named-argument call would break, so I'll search for `levelNumber:` usages. The comparison operators stay as they are: `<=` on the float path and `<` on the integer path. Existing tests should pass unchanged. Nothing new needs pinning.